The wardrobe steps in the island tests can only be used by the wardrobe list test itself. Those steps are: place a working wardrobe with its seat and camera, wait for it on the network, have the player enter, and wait until the clothing list is showing with icons that accept clicks. Other island tests also need to open a wardrobe, probably the longer tutorial run, which hands out a hat. Without shared steps each of them would copy this fiddly setup. Other tests should be able to open a wardrobe's list for a player in one step, and the wardrobe list test should keep checking the same things as today.

Today the `WardrobeList` test does everything inline. It builds the wardrobe prefab through `SessionKit.NetworkPrefab` with `Wardrobe` and `ActionEnterExitInteract`. It gives the action's `seatAllocation` a single `PlayerSeat` child and sets `cameraFocus` to a `CameraFocusLookAt` child. It places the wardrobe with `CabinetSeat.Place` and waits up to 30 frames for its `networkObject`. Then it enters the player and waits up to 60 frames for the `UIPlayerBasedGameplayWardrobeCanvas` to show with a `UIClothingIcon` under it. Finally it runs two more frames so that the icons' buttons take clicks. After that comes the real check: no hat, press the first icon, hat kept after leaving.

The island tests are growing, and the tutorial run probably gets to a point where the player has to open a wardrobe. None of this setup is specific to the hat check, but because it lives inside one lambda nobody else can call it. Copying it would duplicate the prefab wiring, meaning the reflective `CabinetKit.Set` of `playerSeats` and `cameraFocus`. Any later fix to that wiring would then have to be made in two places.

I will lift the setup into a public static method on the test class. It takes the `PlayerController` and returns the canvas once it is showing and clickable. Its doc comment will say what it leaves the caller with. I am not turning it into a wrapper like `OnTheIsland`, because callers already have their own player and only need the canvas back. I am also not returning the icon, because different callers may want different icons or just the canvas's showing state. The asserts stay inside the method, so a missing network object or a list that never shows still fails the calling test at the point where it went wrong.

One detail changes in `WardrobeList`. It currently captures the icon inside the `RunUntil` predicate. After the refactor the helper's predicate only checks that the canvas is showing with some `UIClothingIcon` under it, and the test looks up the icon again after the helper returns, which is two frames later. That should be the same first icon, because the list opens on the hats and nothing in between should rebuild it. Still, if the list ever repopulated during those frames, the later lookup would get the new instance, and that is the one that takes clicks. The `customize` lookup moves before the wardrobe is entered. That is harmless, since the character's customize component does not depend on the wardrobe.

Nothing else in this file needs to change. The frame limits, the prefab path, the seat position `Vector3.zero` and the camera offset `(0, 1, 2)` all stay as they are. Any caller of the helper has to be on the island with a spawned character and player UI, because the method looks up `GetPlayerBasedUI()` directly. Calling it twice would place and wire a second wardrobe on the same cached prefab. I will leave that for callers to avoid rather than guard against it now.

For tests, `WardrobeList` should still pin down the hat being absent before the press, the canvas hiding afterwards, and the hat being kept. That shows the extracted steps still produce a clickable list. Each new caller, such as the tutorial run, then relies on the same guarantee: the canvas is showing and its first icon responds to `MenuPlayer.Press`.